In the card icon panel, the local variable for a group's fallback card is named `cardRandom`, but it is always the group's first element (`group[0]`), not a random pick. Readers may think the display is randomized. Rename it so the code says what it does. Behavior must stay exactly the same.

In the loop over `orderList`, each entry is looked up in `owned`, and its group comes from `Pokedex.GetInstance().getCardGroup`. The variable `cardRandom` holds `group[0]`. It is used twice. First, when nothing is owned, it is the card checked against `filteredCardDataList`. Second, it is the card passed to `SetCard` on the pooled `CardIcon`. Nothing random happens here. The name misleads, since it suggests the fallback icon changes from refresh to refresh. I will rename it to `firstCard`, which matches what the code does.

I am choosing a rename over changing behavior. Making the fallback actually random would change what users see, and the filter check must use the same card that gets displayed. The rename keeps both uses tied to one variable. This is a purely local rename, so nothing outside the method changes, and the indexing of `group[0]` stays the same. No new test is needed. Existing coverage of the filtering and display paths should pass unchanged.